When the keymap page is opened, the default sleep setting is looked up for the keyboard series before that series is worked out for the connected keyboard. The default can then belong to a previous or unset series. The default sleep setting should always match the keyboard currently being edited.

In OnNavigatedTo I compute DefaultSleepSetting first. It comes from keyboardLibrary.GetDefaultSleepSetting, which takes currentKeyboardSeries along with the DIP switch, firmware and type number from keyboardData. After that I call Subscribe, CheckIsNeedToWriteSleepSetting and CheckIsShortcutEnable. The existing comment says these checks must run before ResetKeymapPage because it reads currentKeyboardSeries, so they probably set that field. That means the default is computed from the series left by the last visit, or from none on the first visit. UpdateAfterKeymapChange then compares the keymap against that stale default.

The smallest fix is to move the DefaultSleepSetting assignment so it comes after both checks and still before ResetKeymapPage, keeping its comment. I could instead pass the series in directly, but the method already relies on field state in a set order. I still need to confirm that Subscribe and the checks do not read DefaultSleepSetting themselves. A test should open the page for one series and then for another, and check that DefaultSleepSetting matches the second keyboard.